In the choreography command classes, the protected field that holds the cues passed to SetCues is called `choreography`. It actually holds the current cue selection, not a Choreography. `Execute` also receives a real `Choreography chor`, so the two are easy to confuse. The field should be renamed so that every command reads clearly as working on the selection.

In ChoreographyCommand, SetCues stores the incoming CueList in a protected field named `choreography` and refreshes the menu bindings. In ResetMortarRotationCommand, CanExecute checks that field for an AutoSequence or a BaseFireworkCue. Execute takes a parameter `chor` of type Choreography, yet its loop walks `this.choreography`. The name suggests the loop covers the whole show. It really covers only the selected cues. I'm renaming the field to `selection` in the base class. Renaming the `chor` parameter would not fix this, because that parameter really is a Choreography.

This is a pure rename, so behaviour should stay identical. Every subclass that reads the field needs the same update, including SnapStepperToMusicCommand and ChoreographyExecuteHandler. Other commands probably reference it too, and the compiler will flag any I miss. Existing tests of CanExecute and Execute on selections should keep passing unchanged. That is the check that nothing else moved.